Inside the partial class FilaDaLiveNoJogo, the enum values are still written with the full qualifier `FilaDaLiveNoJogo.Cena.X`. Other code in the class names the nested `Cena` directly. The scene checks and assignments should be tidied to the short form so the class reads consistently, with no change in behaviour.

In this part of the class, three places reach the nested enum through the class name: the kill check that plays the sound and compares `_cena` to `Passos`, the assignment to `Reportado` in `IrParaAReuniao`, and the assignment to `Reuniao` in `MontarReuniao`. `Cena` is nested in FilaDaLiveNoJogo and the code sits inside that class, so the bare name resolves to the same type. The qualifier adds nothing. It only makes these lines noisier than the rest of the partial class. I shorten all three to `Cena.X`. I could use a `using static` instead, but that would widen lookup for every member, which is more than this small cleanup needs.

Edge case: a member or local named `Cena` in scope would shadow the type. That needs a quick check across the partials, but a compile error would catch it anyway. A separate partial file also gets a small unrelated tidy-up, so I'll rebuild the whole class. There is nothing new to test. Existing behaviour should hold: the kill sound plays only during `Passos`, and reporting moves the scene to `Reportado` and then `Reuniao`.